The configuration writer is hard to read because its names say the wrong thing. The field that holds the staged record bytes is called `NewArray`. In `Write`, a local named `length` is reused for every header byte, including the codec id and the record count. In `ChangeState`, the difference between two states is called `nextState`, as if it were a state. The same `ChangeState` naming also appears in a sibling class. I want names that say what each value holds. The bytes produced and the state transitions must stay exactly the same.

Today the class stages every record in a 40000-byte private field called `NewArray`. The record-writing method fills it with the id, the value length and the value characters, and returns the count `n`. `Write` then builds `cfg`: two bytes from `Index`, the codec id 0x08, and two bytes from `count`. After that it copies the staged bytes in after the five header bytes. Each of those header bytes passes through a single `Byte` local called `length`. Only the first two really relate to a length. Worse, the record-writing method has its own `length`, which means the value length. Anyone reading both methods can easily confuse the two. In `ChangeState`, `nextState` holds `state - _state`, an integer step, and the code compares it to 1. The name suggests a target state, which it is not.

I will rename only. `NewArray` becomes `_recordBytes`, which matches the leading-underscore style `_state` already uses. The header local becomes `headerByte`, and the difference in `ChangeState` becomes `step`. It is tempting to go further, for example by folding the repeated high-byte/low-byte splitting into a helper, or by writing straight into `cfg` without the scratch local. That would change the structure of code whose exact output matters. It would also mix a behaviour-neutral cleanup with something that needs its own review. I am keeping every expression, index and comparison exactly as it is.

The field is private, so the rename should be confined to this class. I still want to search the project for any string-based access to `NewArray`, such as reflection or serialization, before relying on that. The other class has an identical `ChangeState` body, and I will give it the same `step` name so the two stay consistent. I will leave the existing comments alone, including the one about the 40000-byte limit throwing `IndexOutOfRangeException`. They describe behaviour, not names.

For verification, a test should pin down the output of `Write` byte for byte for a few representative configurations. That means checking the two length bytes, the 0x08 codec id, the two count bytes and the copied record bytes. It should also confirm that `ChangeState` still accepts only a step of exactly 1 in both classes. Recording that output before the rename and comparing it afterwards is the whole point of the check.